There is no command-line way to read a server once the way the real-time views do. Diagnosing those views means starting the UI. I want a command that runs one real-time request, or samples network interfaces, and prints what it found, including every exception the collectors caught with its inner message.

The base command class in Melretro.BelreTor.AnalysisEngine.Commands can already print an object's public fields with their values, one per line under a heading. It has nothing for exceptions, though. The new real-time command has two paths, a snapshot collector run and a single network interface collector. Both end with a sequence of exceptions from GetExceptions(), and both need to print them the same way. I put a protected static helper on the base class, PrintExceptions, taking an IEnumerable<Exception>. That way each command does not format them on its own, and a later command can reuse it.

Each exception becomes one line starting with "Exception: " and the message. When there is an inner exception, its message follows in parentheses. Without one, nothing is appended, so no stray " ()" appears. Only one level of inner exception is shown. The helper needs System.Collections.Generic.

A test should pin the exact prefix. For example, the denied SELECT on 'sysjobactivity' should come out as a line beginning "Exception: The SELECT permission was denied".